The window tests fill grid cells by setting cell values directly, and that skips what a user's edit triggers: the editing control, the commit on Enter and the owner's reaction to it. Tests should edit cells the way a user does, so that commit paths and bugs in editing controls get exercised.

Today the shared WindowTest base has a helper that fills a field, moves focus on with SelectNextControl and pumps messages. Grid tests skip that kind of path and write Cells[i].Value directly. That never opens an editing control and never sends Enter. So the owner's commit handling, the combo cell's editor and any refresh that runs in the middle of an edit all go untested. I'll add an EditCell helper to the base. It sets CurrentCell, calls BeginEdit, writes the editing control's Text, sends a WM_KEYDOWN for Enter through PreProcessMessage, and then calls DoEvents. I could raise CellEndEdit by hand instead, but that would skip the grid's own commit logic, and the commit logic is the point.

WindowFrameCallTests already defines WmKeyDown privately, so the constant moves up into the base as protected. The existing field helper already pumps messages after it moves focus, so that anything queued by the focus change runs before the test asserts. The editor and access-list tests then switch to EditCell. Those tests should pin down that typed values are committed, survive Apply and reopening the window, and that a rename rejected as a duplicate raises its notification.